The facade implementation no longer builds against the current colorimetrics definitions. The hiding-thickness setup selection, which picks a setup from the K/S map's wavelength range, does not compile in its present form. The QC optimization settings also refer to the Levenberg–Marquardt method by its old, misspelled name. I want the file to compile again with unchanged behaviour: 20 nm and 10 nm maps get their hiding setups, other ranges are still rejected, and QC optimization still uses Levenberg–Marquardt.

Right now the hiding-thickness code runs a switch over ksMap.Range with case labels Facade.WaveLengthRange.Default20nm and Default10nm. The 20 nm case fetches a D65 observation setup from _osProvider and builds HidingSetUp20nm. The 10 nm case builds HidingSetUp10nm. Any other range throws NotSupportedException. A switch only accepts constant case labels, so these members are probably no longer compile-time constants. Elsewhere, code now returns WaveLengthRange.Default10nm from a property override, which suggests the range type is no longer a plain enum. I'll rewrite the selection as an if / else-if chain comparing ksMap.Range with each value, keeping the same branches and the same exception message. I still need to check that == on the range type means value equality, through an operator overload or shared singleton instances. Otherwise a range built elsewhere would wrongly fall through to the exception.

The second problem is the optimization settings, which name OptimizationMethod.LevenbergMarquard. The enum now spells the member LevenbergMarquardt, so I only fix the reference here. Other callers of the old name probably need the same fix, and I should search for them. A test should build hiding thickness from a 10 nm map and a 20 nm map, check that each gets a result, and check that an unsupported range still throws NotSupportedException.